In the add/edit computer dialog, the save button does not close the dialog, so the user gets no sign that the computer was stored. In edit mode the host name can also be changed, even though the store finds the computer by its name, so an edited name can break the edit. Saving should close the dialog, and the host name should be fixed while editing.

In edit mode the dialog already sets the save button's caption and the header title, and it ticks the platform checkbox for Linux machines. The host name textbox stays editable, though. The store looks a computer up by its name, so if the user changes the name, the save probably misses the existing entry or writes a new one. I'll disable that textbox in the edit branch. That is simpler than carrying the old name through the save path. Also, nothing closes the dialog on save. Only closeButton_Click sets DialogResult, and it sets it to false.

I'll add an addButton_Click that sets DialogResult to true. The button's SaveCommand still does the storing, so this handler only ends the dialog. The same handler pattern goes into the target and job option dialogs. The XAML still needs the Click hookup. A test should check that in edit mode the host name is locked and that saving still stores the record and closes with a true result. I still need to confirm that the command runs even though the dialog closes from the Click handler.